Importing share links produces broken outbounds when their credentials are percent-escaped or use URL-safe base64. A Trojan or Hysteria2 password such as "p%40ss%23" reaches sing-box still escaped. A WireGuard private key with "+" comes out wrong. Shadowsocks user info in the URL-safe alphabet without padding fails to decode. Worse, a link type that the generator has no tunnel for quietly becomes a "direct" outbound tagged "proxy", so the user looks connected while traffic bypasses the VPN. Credentials should arrive exactly as intended, and unsupported links should refuse to connect, with a clear log message.

Right now the WireGuard branch runs uri.UserInfo through HttpUtility.UrlDecode. That decoder turns "+" into a space, which corrupts base64 keys. The Trojan and Hysteria2 branches copy uri.UserInfo unchanged, so escapes like %40 and %3A stay in the password. The Shadowsocks fallback slices the text between "ss://" and "@" and hands it straight to Convert.FromBase64String. That call throws on "-" or "_" and on missing padding. I'll use Uri.UnescapeDataString everywhere, because it decodes percent escapes and leaves "+" alone. For Shadowsocks I'll unescape first, then map "-" to "+" and "_" to "/", then pad to a multiple of four. Subscription decoding needs the same tolerance. There I'll also strip whitespace and trailing "=" before normalising.

The final fallback returns a direct outbound tagged "proxy". Any node type without a builder, VMess included, therefore routes everything outside the tunnel with no warning. I'd rather throw NotSupportedException that names the node and protocol than map to some half-built outbound. Throwing means the connect path has to handle it. CoreManager.StartAsync should catch the exception, log it through LogReceived, and return false before it writes any config or launches the core. While I'm in that area, the process handle should also be disposed in the finally block, so it is released when the core exited on its own. The view model's ConnectionButtonText should be refreshed together with the status.

Tests should pin each credential case: Shadowsocks in URL-safe alphabet without padding decoding to "ab>?~", a WireGuard key "aB+cD%2FeF%3D" keeping its "+", and Trojan and Hysteria2 passwords unescaped. Another test should check that a VMess node makes StartAsync return false with IsRunning staying false.